In the P35_GameManager_210_AL fossil-dig scene, the area slider that appears on the input panel once the fossils are dug is never given a usable layout. It has no foreground track and no drawn thumb, so its thumb cannot be pressed and dragged the way a player would. The test has to set the slider's value directly. The slider should be laid out like the other fossil game's slider so it can be dragged for real.

Today the setup for P35_GameManager_210_AL places the grid indicators, sprites, labels and the submit button, but does nothing with the UISlider on sliderControllerObject. Its foreground has no widget, the thumb is neither attached nor drawn, and the slider is not moved onto fossilAreaInputPanel. That is why DigAndMeasure sets `value` directly instead of dragging. The other fossil game already has the full layout written out inline: it reparents the slider, places it at (0, -450, 0), gives the foreground a left-pivoted UI2DSprite 40 high, sets the thumb, and draws the thumb 80 units square. I will pull that into a shared helper, SliderAlong, that takes the left end and the length. Copying the whole block a second time would be the alternative, and I would rather avoid it.

Here the thumb's ends are -445 and 445, so the foreground starts at -445 and runs 890 units. That is probably where this game's code clamps the thumb, and it still needs a check against the script. Both tests should then use a shared GameScene.Slide that asserts the thumb is pressable and drags it along the foreground's world corners to the share of the way. That pins down that the thumb is hit where it is drawn, and that the dragged value still produces the expected area label before submitting.